The pay-terminal command handling in the NordeTo driver is hard to read. The variable that holds the name of the library method to call for a payment, refund or emergency reversal is called `Command1`. That name sits right next to the integer `Command` parameter, so it is easy to mix the two up. The slip-width setter also goes through a `dynamic` temporary that serves no purpose. Please tidy this up so the intent is obvious to the next reader. Behaviour must not change: the same library methods are called with the same arguments.

Right now `CommandPayTerminal` takes an integer `Command` and branches on `CommandBank.Payment`, `CommandBank.Refund` and `CommandBank.EmergencyReversal`. Each branch assigns a string to `Command1`: "ОплатитьПлатежнойКартой", "ВернутьПлатежПоПлатежнойКарте" or "ОтменитьПлатежПоПлатежнойКарте". That string is then passed as the method name to `Global.DllManger.ExecuteMethod(DllClass, Command1, par)` in three separate call sites. Separately, `WriteParametsToUnits` reads `UnitParamets["ШиринаСлипЧека"]` into a `dynamic dGwWidthSlip` and immediately passes it to `SetProperty`.

The real problem is naming. `Command1` reads like a second command code, but it holds the name of a method exported by the library. Beside `Command` it invites mistakes, such as comparing it to an enum or passing the wrong one. I'll rename it to `MethodName`, since that is exactly what `ExecuteMethod` takes it as. I considered mapping the enum to names through a dictionary or a switch expression. That would reshape the branching, which also resets `CardNumber`, `RRNCode`, `AuthorizationCode` and `ReceiptNumber` per command. A pure rename keeps the diff trivial and the behaviour identical. For the slip width, I'll inline the indexer into the `SetProperty` call. The argument expression is the same, so the value passed does not change.

The rename has to reach every use. That means the declaration, the three assignments in the if/else chain, and all three `ExecuteMethod` calls inside the per-command blocks. Missing one would fail to compile, so the compiler covers completeness. `MethodName` is a local, so nothing outside this method is affected. I should still check that no other local or member called `MethodName` exists in the class, because that could shadow or conflict with the new name. The final `else` branch for unknown commands leaves the name empty as before, so its handling is unchanged.

No new test is strictly needed for a rename. Any existing tests, or a quick manual run through payment, refund and reversal against the driver, should show the same method names reaching `ExecuteMethod`. It should also show the same values read back from `par` afterwards: `AuthorizationCode`, `RRNCode` and `CardNumber`. A test that pins down the method-name mapping for each `CommandBank` value would be a useful guard against future edits.